The Piper flush loses events. When the timer fires, the current contents of the countable and uncountable stores are sent. Then both stores are wiped and the timer is stopped. Any event recorded while a flush is in progress is wiped too and never sent. The timer is also left off, so nothing flushes it later. Events arriving during a flush should be kept and sent on the next flush, and the timer should stay running while anything is pending. On a failed flush the existing drop-and-stop behaviour is acceptable.

Today FlushAllAsync copies countableDict and uncountableBag under locker, then sends the copies outside the lock. Afterwards it clears both stores and disables the timer. The finally block in OnTimedEvent then does the same clear-and-disable again. Both clears run after the sending, which happens without the lock. Anything added in that window was never part of the snapshot, yet both clears wipe it. Disabling the timer means nothing comes back to pick up later additions unless the add path re-enables it. That path probably exists and still needs a look.

The fix is to empty the stores at the moment I take the snapshot, inside the same lock. Whatever is in the stores after that point is new and belongs to the next flush. At the end of a successful flush I no longer clear. Instead I set timer.Enabled to whether either store still holds something, so pending items get their own tick. I could have tried diffing the snapshot against the stores at the end. That is fiddly: countables are keyed with values that may have been incremented meanwhile, and the bag uses reference identity. Emptying at snapshot time is simpler. IsEmpty on both collections assumes they are never null there. The earlier code used ?. on them, so that assumption is worth checking.

OnTimedEvent still needs a cleanup path for failures. I track a flushed flag and only clear and stop the timer in finally when the flush did not complete. That keeps the documented behaviour of dropping failed sends rather than retrying them. The comments change to match. A test should add events while a slow send is in flight and check that they are sent on the next tick with the timer still enabled. It should also check that a throwing send still leaves empty stores and a stopped timer.